The in-memory log keeps every entry with no limit until someone clears it, so a long-running process slowly fills its memory. The in-memory log should hold only the most recent entries and drop the oldest ones, while file logging stays unaffected.

Right now the logger setup adds a plain log4net MemoryAppender to the root next to the rolling file appender. Nothing ever trims it, so every event stays until something calls Clear. I want a fixed cap with oldest-first eviction. That keeps the newest context available to whoever reads the memory log, and memory use stays bounded. Asking callers to clear the log themselves would not hold up over a long run. Trimming when the log is read would still let the log grow between reads.

I'll make a small private subclass of MemoryAppender and override Append. It calls the base Append and then removes index 0 from the protected m_eventsList once the count goes past a MaxEvents of 10000. Because the check runs after every add, the list never holds more than one entry over the cap. RemoveAt(0) on a list that size is cheap enough. I still need to check whether the base Append takes a lock that my trim step should share.

The test should log exactly 10000 entries after the earlier ones. It should then assert that the count is 10000 and that the first entry is "INFO entry 0", which proves the older entries were evicted.